The save test for the user record writes an energy value whose middle field is a bare large number, which is probably not the timestamp form the game itself stores there. The test should save and read back a realistic energy entry, so it reflects real data and gives the same result on any machine's locale.

Right now the test calls DBUserManager.Instance.UpdateData(DBUserEnum.Energy, ...) with the literal "4,636000000000000000,1", then checks that DBUser.txt holds the same string. The value looks like count, time, flag, but the time part is a raw number, likely a tick count, not a date. If anything reacts to the update and parses that field as a DateTime, the fake value is wrong or could fail. That needs a look in the stamina code.

I would rather build the value from the current time than hard-code another literal. A fixed date text would depend on one format, and DateTime.Now with no arguments depends on the machine's culture. So I format it with CultureInfo.InvariantCulture, which needs a System.Globalization import, and keep the count 4 and flag 1. The value goes in a local so the assertion compares the saved energy exactly against what was written, which pins down an unchanged string round-trip.